Writes to the photo Access database are mirrored to its backup copy, but only when the new SQL backup is present. That is the wrong check. When the photo backup is configured and the SQL backup is not, photo inserts, updates and deletes never reach the backup copy. When the SQL backup exists and the photo backup does not, the mirror write targets a missing database. The mirroring should depend on the photo database's own backup.

In this file's three write methods, each statement runs against ConnString.Instance.ConnStringZpAccess. It is then repeated against ConnStringZpAccessBak whenever ConnString.Instance.ExistsNewSqlBak is true. That flag probably describes a different database's backup, so the condition and the target disagree. The fix is to gate each mirror call on ConnString.Instance.ExistsZpAccessBak, which matches the connection string being written. I considered trying the backup write and catching failures instead, but that would hide real errors and still skip the mirror when the flags disagree. A flag that names the target is simpler and consistent.

The same wrong flag guards ZpAccessBak writes in several other classes. I am switching those too, so the photo database and its backup stay in step everywhere. One reader takes the highest PID from both copies. Once the backup can be present but empty, it has to confirm that dtBak has a row with a non-null, non-empty PID before parsing it. I still need to confirm that ExistsZpAccessBak is defined on ConnString. A test should toggle each backup flag independently and check that the mirror writes follow only the photo backup flag.